The job tests are hard to build on. The helpers that create a menu button and a save-file page exist only in the job test class, so a new test class for the underlying rules cannot use them. The item-info and arena checks attach a text component by hand and read its text, not the message the UI records as shown. Nothing checks the font size of the translated pick-up prompt. The pop-up test also does not cover a header with no translation next to a translated body. I want shared helpers and tighter assertions so these behaviours stay pinned.

Today `JobTests` owns two protected static helpers. `Button` builds an inactive `MenuButton` with a `TextMeshProUGUI` child, sets `buttonTextString` and then activates it. `SavesPage` builds a `MenuPage` marked `MenuPageIndex.ServerList` with a `MenuPageSaves` and its labels, then selects a save. I am about to write a rules test class that also derives from `GameTest`. It needs those same fixtures to check that save summaries and buttons on particular pages are left alone or translated. Copying the helpers would let them drift apart, so I am moving both into `GameTest`. I am also adding a small `Node` helper there that creates a bare parented transform. The rules tests need it for parent chains like Truck/Screen or Monitor, and `SavesPage` can use it for the rename button.

While moving `SavesPage`, I am changing one thing. It will create the third info row empty, activate the page, and only then write "Alice, Bob". Previously the text was set through `Label` before activation, so the assignment may have happened before the plugin was watching that component. Writing after activation means the page is live when the summary arrives. The rules test can then assert that a player summary on the saves page is not translated.

In the item-info test, the check for "[E]で拾う" currently reads `text.text`. I would rather assert on `info.shownMessage`, the message the UI itself says it is displaying. That is what the translation hook should be changing. Reading it from there does not depend on how or when that message reaches the TMP component. I am also pinning `text.fontSize` at 15. A Japanese prompt at the English size is probably too large for that slot, and without an assertion a regression in sizing would go unnoticed. The existing checks on the 6f local position after two `Update` calls stay as they are.

For `ItemInfoExtraUI`, `ArenaMessageUI` and `ArenaMessageWinUI`, the loop that adds a `TextMeshProUGUI` to each one goes away. The assertion then compares their `shownMessage` values against 回復パック, ファイト！ and 勝利！. That drops the `Select` over `GetComponent<TMP_Text>()`. It also stops the test from requiring a component that the translation path probably does not need.

The pop-up test currently sends "Warning"/"Unsaved progress" through `PagePopUpTwoOptions`. It expects the header translated and the body left in English. I want the reverse case, which better shows that pieces are looked up independently. So I will send "Leave lobby" with "Are you sure you want to quit?". The expected result is the header unchanged, the body as 本当に終了しますか？, and the buttons as はい and いいえ. This relies on "Leave lobby" having no entry, which I should confirm in the lookup data. The one-option case above it keeps its existing expectations.

Whatever else uses `Button` or `SavesPage` in this class keeps working, because the calls now resolve to the base class. The rename-width test and the "Settings"/"BUTTON" button test are unaffected apart from that.